Basic training cannot be played by a new player unless a dedicated game server is already running beside the backend, and a moderator has opened the boot camp on it through the master. The client's boot camp asks for an in-process link, but with no server in its own process it falls back to plain TCP to that outside server. The boot camp should work with only the client and the backend running. The new-player job test, and the rule about simulated links on ports with no listener, should then check this and need no server process or moderator.

Today `GameNetwork.Connect` chooses a simulated link only when `simulated` is set and `SocketConnection.GetLocalListener(port)` finds a socket in this process. Otherwise it uses the normal connection type, which is TCP. In a client build nothing listens locally, so the lobby's boot camp goes over TCP to the game server at the backend's first game port. If `SimulatedConnection.OpenTransport` ever runs without a local listener, it logs "No game server listens on port … in this process" and closes the link. So the camp depends on a separate `--server` process, and on a master session that a moderator opens in arena 14, mode 6.

That dependency is the whole problem. The camp is one player in a fixed arena and mode. What the client needs back from a server is small: the welcome, the server id and network version, time replies, the join and spawn, pings, and the calls about weapon and reload. I could start a real game server inside the client process, but no code does that in a client today, and it would pull the full server in for one player. Keeping the TCP fallback leaves the dependency in place. So I will make the simulated link answer for the camp itself whenever no local listener exists.

In `OpenTransport`, a missing listener will mark the link as the camp. It then queues the connected event and a `MSG_WELCOME` carrying user id 0, the current network version, the send rate and the time. After that come the server id and version answers. `SendCommand` will pass each command to a camp responder while the link is connected, instead of to a peer. State streams are simply dropped, since there is nobody to forward them to. To build and parse those messages the link needs `MSG_RPC`, `MSG_RPC_NAME`, `MSG_TIME_REQUEST`, `MSG_TIME_REPLY`, `MSG_WELCOME`, `WriteArgument` and `ReadArgument` from `GameNetwork`, so those move from private to internal. `Connect` will then take the simulated kind whenever `simulated` is true, and its summary should say where such a link goes.

A few edge cases. When a local listener exists but `AcceptLocal` refuses, the link still closes, and the warning should now say that server takes no more links. A spawn counter is reset on each open, so reconnecting starts fresh. Sends arriving before the connection is up are ignored. One point needs checking: any caller passing `simulated = true` to a port with no listener will now reach the camp instead of TCP. I believe only the boot camp does that, but I want to confirm it across the project.

The job test, `M10_ANewPlayerJoinsTheBootCampTrainsAndScoresOnTheFiringRange`, loses its `GameProcess` server. `BootCamp.Server` goes too, along with the sergeant account, the `MasterPlayer` opening match (14, 6, 16) and the port-25000 check. The assertion that the server logged "setPlayerWeapon: 11" also goes, because no process logs it any more. The rest of the walk through the camp and the firing range has to pass against the link alone. The header comment and the `BootCamp` class comment change to say that only the client and backend run.

The simulated-link rule test currently says a link asked for where no server listens is `SocketConnection`. It should instead say the link is a `SimulatedConnection` and that its onConnected callback fires, within the 5 given to `Frames.Until`. That pins down that the welcome actually comes through and the client counts itself connected, not just that the type changed.